When video processing fails, the repository marks the video with a status of its own, ErrorVideoProcessing, rather than the general failed-sync status that other failures use. The failed video should carry the common failed status, so every failed item is reported and handled the same way.

SetErrorCloudSyncStatus in VideoFileRepository sets CurrentSyncStatus to SyncStatus.ErrorVideoProcessing, stores ProcessingError, calls the entity's own SetErrorCloudSyncStatus with the display message, and then calls Update once with false. The status enum appears to be moving to more general values: TransientVideoEntity now starts at LocalOnly instead of None. A processing failure is one more way a sync can fail, and the processing error text already explains the cause. So I set the status to SyncStatus.SyncFailed. I keep the order, setting status and error before the single Update, so one write still saves both.

I still need to search the project for other uses of ErrorVideoProcessing, such as filters, UI mappings, retry queries and stored values, and either remove them or map them to SyncFailed. A test should check that after this method runs the entity has SyncFailed and the given ProcessingError, and that Update is called only once.